For classes with no attributes, the binary serializer writes every public readable property, read-only ones included. The JSON resolver only takes properties with both a getter and a setter, so the two formats disagree on which fields exist and how they are numbered. A plain DTO such as ContactInfo should serialize the same set of properties in both, numbered in declaration order, and should round-trip.

ClassDescriptor has two paths. With attributes, only marked properties and EntityBase's tracking flags are numbered. Without them, the fallback walks every property in `own` and numbers each one from 0 in declaration order. A get-only property therefore takes an order slot. It shifts the numbers of every property after it, and on deserialization it cannot be set. The JSON resolver skips such properties, so the fix is to skip them here as well: keep only properties where CanWrite is true, and give out order numbers only to those. I could have excluded computed properties some other way, but matching the resolver's both-accessors rule keeps the two formats consistent. I'll update the summary doc to say the same.

The attributed path stays as it is. The test should serialize a ContactInfo with no attributes and check the exact bytes, with defaults like an unset Name left out. It should then round-trip the object and compare its fields.